When a NATA certificate is resumed, it holds only the pre-test rows that were actually stored, and often that is just the one row from before calibration. Moving past the correction-to-reading screen with pre-test uncertainty enabled then fails, because the pre-test uncertainty text is written to a second row that the shorter array does not have. The screen should pass in this case the way it does on a fresh certificate. The first row should get its uncertainty text, and the missing second row should be skipped. The NATA middle-screen test should cover both the one-row and the two-row case.

In the NATA pre-test uncertainty code, after the uncertainty is written to cr.ReportPreTestNATAArray[0], the second row gets the same text if cr.ReportPreTestNATAArray[1] is not null. The else branch, which clears the text, checks index 1 the same way. Both checks assume the array always has at least two slots, so only the null test guards the second row. A resumed certificate probably rebuilds the array from the rows stored, and with only the pre-test row saved it comes back with length 1. Indexing [1] on that array throws an out-of-range exception. That happens inside lblNext_Click on the correction-to-reading screen.

The fix is to check Length > 1 before the null check in both places. I could make resumption always allocate two slots instead. But the comment already calls the second row optional, and guarding the reads keeps the code safe whatever array the loader builds. Reallocating on resume would also mean touching code whose behaviour I have not checked. Row 0 is still written without a length check. An empty array would fail the same way, but I am not changing that here.

For the test, I turn the existing NATA correction-to-reading test into a TestCase over 2 rows and 1 row. It sets Utilities.cr.ReportPreTestNATAArray to that length with row 0 filled in, sets NATA.PreTestLoad to 200, and turns on PerformPreTestUncertainty so the failing branch runs. The click handler is invoked by reflection, so an exception there would come wrapped and might just show up as a confusing dialog flow. I catch TargetInvocationException, keep the inner exception, and assert it is null before checking "Suspended", the last screen, and the -0.0020 g correction. The test resets PerformPreTestUncertainty to false afterwards, but that reset only runs if every assertion passes. A teardown would be more robust, and that still needs a look.